Several entry points of the short-notice list presentation layer misbehave when they are called from outside the UI thread or in an unusual state. Removal of entries reports success even when deleting an entry or the whole call throws. The cancellation notification to the hub is fired and forgotten, so the callback says "ok" before the call has completed. Showing the area process window from a background thread causes a cross-thread access error. Opening the main list modally while it is already visible fails. All four should behave correctly.

In the removal path, exceptions are caught and logged in two places: for each entry that fails to delete, and around the whole API_RemoveEntry_1 operation. Neither handler changes `completeSuccess`, so the method returns whatever value the flag already had, and callers cannot tell that something went wrong. I set the flag to false in both catch blocks. A test should make one deletion throw and check that the method returns false, and do the same for a failure in the outer call.

The cancellation method calls `HubClient.CancellationArisenAsync` without awaiting it. Then it immediately invokes `responseCallback` with true and logs "Appel Ok". The enclosing method is synchronous. Awaiting directly would change its signature, and calling `.Wait()` on the task from the UI thread could deadlock on the captured context. Instead I run the call through `Task.Run(...).Wait()`. This blocks until the hub call finishes, and an exception surfaces as an AggregateException. I should check that the surrounding catch handles that type of exception and reports failure instead of success.

`ShowAreaProcess` sets `SelectedArea` on `ProcessAreaViewModel` and shows a window, which only works on the dispatcher thread. I follow the pattern suggested by `WindowManager.HasNoAccess`: if the current thread has no access, it re-invokes itself through `WindowManager.Dispatcher.Invoke` and returns. Invoke is synchronous, so callers still return after the window is shown. Finally, calling `ShowDialog` on a window that is already visible throws, so when `bModal` is set and the window is visible I fall back to `Show`. A test should call `ShowAreaProcess` from a worker thread and should request a modal show twice.